In the SQL server selector control, the username and password boxes and their labels can stay greyed out after SQL Server authentication has been chosen. This happens most easily after a modal message box has been shown, for example the result of a connection test. The modal box disables the form, and when the form comes back the login fields stay disabled. Under Mono the fields also do not follow the authentication choice reliably. The login fields and labels should be enabled exactly when SQL authentication is selected, and a form being disabled and re-enabled should not change that.

Today the control binds the Enabled property of tbUsername, lblUsername, tbPassword and lblPassword to UsernameEnabled and PasswordEnabled on ViewModel, with DataSourceUpdateMode.OnPropertyChanged. That makes the binding two-way. When a modal box disables the form, a child's Enabled state changes, the binding notices, and it writes false back into the view model. When the form is enabled again, the view model already says "disabled", so the fields stay grey. Enabled is derived state that the view model owns, so the control must never push it back. Setting these four bindings to DataSourceUpdateMode.Never fixes that. I leave the Text bindings as they are, because those should still write user input through.

The second problem is Mono. It only refreshes a binding to a plain object when that object raises a matching <Property>Changed event. It does not react to INotifyPropertyChanged.PropertyChanged. So a change to WindowsAuthentication that toggles UsernameEnabled never reaches the controls. I could add XxxChanged events to the view model, but that spreads a platform quirk into it. Instead I subscribe to ViewModel.PropertyChanged once. For every binding in BindingContext[ViewModel] whose BindingMemberInfo.BindingField matches the property name, I call ReadValue. On .NET this is a harmless extra read. It also covers the FunctionBinding on rbSqlAuthentication, since that binds to WindowsAuthentication.

The tests need updating. Setting RadioButton.Checked directly may not go through the same path as a user click, so they should use PerformClick. A test should check that all four login controls are enabled once SQL authentication is chosen. It should then turn form.Enabled off and back on and check they are still enabled. Finally, it should switch back to Windows authentication and check that all four, labels included, are disabled.